The warehouse report classes in Pellarex.Magazzino refer to the shared company helper as a bare AlbeTorCommon. That name is no longer a safe lookup. Left unqualified, it is probably ambiguous or binds to the wrong type, so the magazzino code no longer builds, or calls something other than the shared helper. Every one of these call sites must clearly reach the shared Pellarex.Common helper. That covers reading the company warehouse parameters, the esercizio, and the lot and matricola records. The reports must keep exactly the same behaviour as today.

Today this report class calls AlbeTorCommon with no qualification in several places. In Read it fetches the company warehouse parameters and overwrites Entity.Deposito and Entity.AbilitaGestioneAttributiDettagli with DepositoDefault and the attribute flag. In the filter-building code it looks up the "from" and "to" AnagraficaLotto or AnagraficaMatricola by Entity.IdDettaglioDa and IdDettaglioA. It then turns their codes into a range with UtilityGestionale.CodiciDaA(…, 50, false) and adds a filter only when that list is not empty. RiempiTemporaneoDettagli reads ParametriAzienda. The header code repeats the lot and matricola lookups to fill numDa and numA. None of these calls say which AlbeTorCommon they mean.

That is the problem. The code sits inside namespace Pellarex.Magazzino, so the compiler resolves a simple name against the enclosing namespaces before it looks at the using-imported ones. If a type with that simple name becomes visible from more than one place, the bare reference stops meaning Pellarex.Common.AlbeTorCommon. That could be a type in this namespace or in another namespace imported here. The build then either fails as ambiguous or binds to the other type. I still need to check which of the two happens in each file, but the fix is the same either way.

I am writing Pellarex.Common.AlbeTorCommon at every call site. A file-level using alias would be shorter, and the code would allow it. But the alias is one more declaration in each file that a reader has to notice, and it hides which helper a line calls. The full name is obvious when reading a single line, and it needs nothing outside the method. The sibling report and entry classes in the same namespace have the same unqualified calls. I am qualifying those the same way so the pattern stays uniform. That includes the GetEsercizio calls, the @ConsideraDateValidita parameter, the GetProdottiArticoli call, and the GetAnagraficaLotto overload that takes an article code, a lot code and a year. Renaming the competing type is not something I want to do from here, since that is probably someone else's code.

Nothing about the arguments changes. It is still base.AlbeTor, this.AlbeTor or AlbeTor, the same ids, and the same overloads. So the behaviour should be identical as long as the qualified name binds to the same methods that the bare name used to reach. One thing needs care. The overloads of GetAnagraficaLotto and GetAnagraficaMatricola must resolve to the same signatures as before. That matters most for the one-id form versus the article, lot and year form used in the movement entry code. I should also sweep the rest of the project for any remaining bare AlbeTorCommon in Pellarex.Magazzino. One missed site would either break the build or quietly call the wrong helper.

There is a separate detail I am not touching. Lookups for an unset IdDettaglioDa or IdDettaglioA return objects whose Lotto or Matricola feed CodiciDaA. The empty-list case is what keeps an unset range from filtering, and that logic stays as it is.

For tests, the first check is that the project compiles with no ambiguity errors. After that, a report run should show the same results as before:
- Read still takes the deposit and attribute flag from the company warehouse parameters.
- A lot range and a matricola range still produce the same code list and filter.
- Empty ids still add no detail filter.
- The header still prints the same numDa and numA bounds.